When the game finishes starting up, the main menu never shows, even though the map refreshes and offline earnings are applied. After start-up the HUD should appear straight away: money and gems, farm widgets and the buttons. Without it the player has no menu to use.

At the end of start-up, GameController refreshes the map, runs EarnOffline and sets isEnabled to true. It already has MenuProvider and BadgesDispatcher injected, but nothing ever asks for the main menu. So once the game is enabled, no MainMenu instance is visible, and nothing drives its labels and widgets. I plan to inject MenuController and, right after isEnabled is set, call ShowMainMenu with the menu that _menuProvider.GetMenuNow<IdleCatsBasicMenu>("MainMenu") returns, passing false. Showing it after EarnOffline should mean the first values the menu reads already include the offline money. I still need to confirm what the false argument controls in MenuController; it probably skips a show animation.

The example scene also has to build the MainMenu prefab's full-warning indices and the colour library entries the menu uses. Tests should start the scene and wait for isEnabled, then check that the labels follow the model, the widgets toggle, and the buttons open their menus.